When the serial port is closed while a read is in progress, for example after a line error, Receive throws instead of reporting the failure. Callers polling for data end up crashing on the exception. Receive should instead fail quietly: return false with an empty array. The documentation should describe this case.

Receive polls Port.BytesToRead and sleeps 80 ms between checks until the count stops growing. It then allocates an array of that size and returns whether Port.Read filled it. If another thread or a line error closes the port during that loop, or just before the read, BytesToRead or Read throws InvalidOperationException. That exception escapes into the caller, which is probably a receive loop that expects only a bool. I wrap the whole poll-and-read in a try and catch only InvalidOperationException. In that case I set data to Array.Empty<byte>() and return false. Checking Port.IsOpen before each access would leave a race, because the port can close between the check and the call. Catching the exception covers every point where it can throw.

I deliberately leave other exception types alone so that real faults still surface. The normal path stays the same: an empty port still gives an empty array, and Read's result is still compared with bytesToRead. The summary should say that a closed port returns false with an empty array. A test should close the port during the sleep and assert that the call returns false with zero bytes and does not throw. Callers that treat false as "retry" probably need a look, so they don't spin on a dead port.